Config items that name assets, such as the generic dialog view, do not resolve when the game config is loaded from baked data. References like `config.Settings.UI.genericDialog` should come back with their asset name (for example "ui/GenericDialog") so UI and prefab lookups work.

Right now the `GameHandle` getter lazily builds a `ConfigHandle<GameConfig>` over `Root` and `BakedRoot`, calls `LoadBaked`, and caches it. Lang config has its own handle, but nothing ever loads the assets config from `com.torvinex.assets`. Views and prefabs named by game config items resolve in the same roots, so when nothing has loaded the asset definitions, those references are probably left unresolved. I plan to add a cached `ConfigHandle<AssetsConfig>` built the same way and load it from inside the `GameHandle` getter before the game handle is created. That way the assets are in place whenever game config loads. I will guard it with a null check so it loads only once.

I could expose a public handle for assets, as exists for game. But callers only need asset references inside game config to resolve, so a private loader keeps the surface small. How `ConfigHandle` shares assets across handles still needs a look. The test should assert that `config.Settings.UI.genericDialog.name` equals "ui/GenericDialog" on the baked config.